The photometric verification runs on a worker task, and only TcTaskOperationException is caught inside it. If the user cancels or anything else fails, the UI can stay stuck with the action marked as running and no message. Cancellation and other failures should stop the action cleanly and tell the user what happened.

Today the body of the task started by TryPhotoMetricVerification catches only TcTaskOperationException. In that handler it assigns a localized error, logs, and clears ActionRunning. The outer catch only covers failures that happen while the task is being created. So an OperationCanceledException raised from the cancellation token, or any other exception, escapes the task body. The exception probably sits unobserved on the task, ActionRunning stays true, and the user sees nothing.

I add two handlers inside the task, after the existing one. The first catches OperationCanceledException, which is normal cancellation and not an error. It sets CurrentActionDescription to the "ActionStopped" text and clears ActionRunning. The second catches any other Exception, passes it to HandleException, sets the same stopped text and clears ActionRunning. Order matters: the specific handlers must come before the general one. I also update the doc comment so it no longer says only one exception type is caught inside the task. Tests should check that cancelling mid-run, or throwing an unexpected exception, leaves ActionRunning false and shows the stopped description.